In the report designer's Group and Sort panel, changing a group field's data field or its sort order can be undone and redone, but the panel does not follow along: after an undo or redo it keeps listing the old field or sort order until something else refreshes it. Removing a group whose footer is removed with it has a similar gap on redo. Band levels shown on the design surface can also go stale after an undo. The panel and the band items should always match the report after a change, an undo or a redo.

Right now `ChangeField` and `ChangeSortOrder` in the strategy only set the property inside `Diagram.UndoManager.Execute`, and the caller calls `Update()` afterwards. That refresh happens once, outside the transaction, so the undo manager knows nothing about it. Undo and redo replay just the property change, and the panel is never listed again. The fix is to make the refresh part of the transaction itself. I'll pass the caller's `update` action into the strategy and wrap the property change in a helper that adds two more transaction steps. The first step does nothing on redo and calls `update` on undo. The last step calls `update` on redo and nothing on undo. Because undo runs the steps in reverse, the refresh always runs after the data is back in place. Putting one step with update on both sides at the end would not work, because on undo it would run before the property is restored.

The footer-removal path in the group-delete code already has an undo step that refreshes. It needs a matching step at the end that calls `Update` on redo. The band-level sync in the diagram extensions has the same ordering problem: levels are recomputed only after the action. So I'll split it the same way, into a step before the action that runs on undo and a step after it that runs on redo.

On the caller side, `ChangeSortOrder` now relies on the strategy to refresh. `ChangeField` still calls `Update()` directly when `GetFieldName` returns null, because no transaction happens in that case. Tests should change a field and a sort order, undo and redo, and check that the panel items show the current values each time. They should also check band levels after undoing a group removal.